The bandage tool's code uses confusing local names that make the stitching and wound-mesh logic hard to follow. The screen-space position used for the healing animation is called `hookPool`, the generated mesh is just `m`, the ray spacing is `step2`, and the shared count of side points is `rayCount3`. The cleanup routine also declares a loop local with the same name as the `bandageMesh` field it destroys right after the loop. I want these locals renamed to say what they hold, so the code is easier to maintain. Gameplay, mesh output and cleanup must behave exactly as they do now.

This is a readability pass over the bandage tool, with no behaviour change intended. In the stitching branch, when `UIPlaying.Instance` exists, the code projects `curWoundMesh.transform.position` through `SelectTool.Instance.mainCamera.WorldToScreenPoint`, zeroes `z`, and passes the result to `PlayHookAnimation`. The variable holding that is `hookPool`, which reads like an object pool and not a screen coordinate. I'll call it `screenPos`, since that is what it is.

`DrawWoundMesh` has the worst naming. It builds a `Mesh` called `m` and returns it early twice when there aren't enough points: once when `woundPos.Count < 3` and once when the smaller of `rightWoundPos.Count` and `leftWoundPos.Count` is below 3. Otherwise it returns the filled mesh. I'll rename `m` to `mesh` everywhere in the method: the declaration, both early returns, the four assignments to `vertices`, `normals`, `uv` and `triangles`, and the final return. Missing one would break compilation, so the compiler is a good net here. The resample spacing `step2` (0.05f) drives both `rayCount = (int)(woundLen / step2)` and the ray direction `start + woundDir * step2 * ii - ray.origin`. I'll name it `stepLen`, since it is a distance along the wound. `rayCount3` is not a ray count at all. It is `Mathf.Min(rightWoundPos.Count, leftWoundPos.Count)`, the number of point triples that go into the mesh. It sizes `verts`, `normals` and `uvs` as three times the count and `tris` as (count − 1) × 12, and it is the divisor in the UV v-coordinate. `pointCount` describes it honestly.

I considered going further, for example pulling the magic 0.05f into a field or extracting the vertex and triangle loops into helpers. The request is only to clarify names without touching behaviour, so I'm staying with local renames. A field rename could affect serialized Unity data or other scripts, and a structural split is harder to check by eye. Renaming locals has no effect outside the method, so nothing else in the project needs to change.

The cleanup routine matters most. Inside the loop over `SelectTool.Instance.bandageContainer.transform` children, a local `GameObject bandageMesh` is declared and destroyed. Right after the loop, `Destroy(bandageMesh)` runs on what is presumably the class field of the same name. Having one simple name mean a local inside the loop and a field just outside it is easy to misread. Depending on the compiler the project builds with, it may even be rejected. Renaming the loop local to `bandage` removes the ambiguity. The later `Destroy(bandageMesh)` then clearly refers to the field and is left unchanged.

Edge cases worth checking are the ones that were already there. `pointCount - 1` is only used after the `< 3` guard, so the UV division can't hit zero, and the renames don't change that. The low-performance path still reads `verts[0]` and `verts[verts.Length - 3]` for the line renderer, and it is untouched apart from the mesh assignments above it. The `ii` loop variables keep their names, since they are conventional and consistent across the method.

To verify, the generated mesh should be identical before and after for the same inputs: same vertex, normal and UV arrays, same triangle indices, and the same `woundMeshFilter` position. Both early-exit cases should still return an empty mesh and reset the filter to `Vector3.zero`. I'd also check that the hook animation still appears at the wound's screen location while stitching, and that clearing bandages still destroys every container child and then the field's object.